Two online calls fail badly on unexpected server answers. When the BFF token login or the GraphQL project request gets a non-OK response, the client should report Unauthorized cleanly instead of trying to read the error body as a normal answer. When the GPS endpoint answers a location batch with an empty body, the call should still succeed with the default 15-second interval, and later batches should keep being sent.

In the token request, the response content is deserialized into GQLResponse<GQLLoginWrapper> before the status code is checked. In the project query, GetResponceErrorlessValue runs on the response before its status is checked. An error body, such as a 500 with a Message object, is not a GraphQL answer, so parsing it can probably throw or produce misleading data before the existing "not OK or null" guard gets a chance. I'll parse only when the status is OK and otherwise leave the parsed value null. The existing condition then returns Unauthorized from the token path, and the project path passes its status through as before. A failed login is expected to make GetDCMetaTreeAsync and GetGQLProject both come back Unauthorized, which I still need to confirm for GetGQLProject.

For GPS, the interval parsing strips the surrounding quotes with Substring(1, Length - 2). An empty body makes that length negative, so it throws. I'll strip the quotes only when the body has at least two characters and otherwise parse the body as it is. The TimeSpan fallback then yields 15 seconds. Tests should point BffUrl at a server returning 500 with a null BffToken and check both calls. A second test should send two batches to a server answering 200 with an empty body, expect OK with 15 seconds, and see two requests to /Gps.